When a resource dynamic value is linked to more than one category and more than one application, loading it from configuration gives duplicate entries in its Categories and Applications lists. Each linked category and application should appear exactly once, so that callers get accurate associations.

The row-mapping loop builds one currentResourceDynamicValue from several joined rows. Each row may carry a category c and an application a. Today a category is added only when it differs from currentCategory, the one most recently added, and applications work the same way through currentApplication. This only catches consecutive repeats. When categories and applications are joined together, the rows are probably a cross product, such as C1/A1, C1/A2, C2/A1, C2/A2. The categories happen to repeat back to back, but the applications alternate, so A1 and A2 are each added twice. Another row order would duplicate the categories instead.

I will instead check whether the value's own collection already holds that CategoryId or ApplicationId before adding it. This works for any row order. I keep the currentCategory and currentApplication assignments in case something else uses them. The Any call assumes both collections are already initialized, as the existing Add calls do. The file also needs System.Linq, so I need to check that it is imported. A test should load a resource with two categories and two applications and assert that each list contains each ID exactly once.